The check that decides whether a downloaded file is newer than the installed one gets it wrong when the major version goes up but the minor version does not. A 13.0 file, for example, is not treated as newer than a 2.x file, so updates across a major release are skipped. A higher major version should always count as newer.

Right now `ObterSeArquivoEhMaisAtualizado` returns true when the destination is missing. It returns false when the source's `FileMajorPart` is lower. After that it only compares `FileMinorPart`. So when the source major is higher, the result depends on the minor part alone. 13.0 against 2.5 fails the minor test and does not return true there, and per the documented "otherwise false" the method reports it as not newer. The documentation comment describes the same flawed rule.

The smallest fix keeps the existing early returns and adds one for a strictly higher major, before the minor check. The minor comparison then only matters when the majors are equal. I also rewrite the summary to state that rule.

A test should pin down a higher major with a lower minor. Copying `Newtonsoft.Json.dll` over `xunit.core.dll` into two folders gives a real 13.x over 2.x pair to assert true on. I also adjust `ConverterTextoParaVersao` to trim a leading dot, so a text like "v1.2" converts cleanly. That gets its own assertion.